The type-check entry point that asks whether a host object is an Aspose.Page.Units value lets marshaler exceptions escape straight to the caller. The host never hears about them. It should report such failures to the host and signal an error with a distinct return value, not crash or leak the exception.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the result is global::Aspose.Page.Units. There is no try block, and the comment says as much, so a marshaling failure propagates across the native boundary and is never reported to the host. Escaping exceptions there are probably fatal or at least opaque. I'll give the function the error convention that other exported entry points probably use. That means wrapping the call, passing any Exception to ExchangeHost.ReportException, and returning -1. -1 doesn't clash with the 1/0 boolean results, so callers can tell an error apart from "not assignable."

PyInterruptContextException needs its own catch that returns -1 without reporting. I assume it means the host already knows about an interrupt, so reporting it again would be wrong. That catch has to come before the general one. Tests should check that a valid Units instance gives 1, another object gives 0, and a handle the marshaler rejects gives -1 with the exception reported. An interrupt should give -1 with nothing reported.